SingleTaskQueue's dedicated worker thread does not stay responsible for the queue. As soon as a work item awaits something that does not complete synchronously, the thread exits and the rest of the loop continues on pool threads. Items should keep running on the worker thread until the queue is drained.

Consume is declared async void. The worker thread enters it, and at the first await of work() that does not finish synchronously, control returns and the thread ends. Every item after that runs on whatever pool thread resumes the continuation, because of ConfigureAwait(false). So the dedicated thread only exists briefly. Async void also has a risk: an exception that escapes the outer try could surface on the pool rather than on the worker. I will make Consume synchronous and block on each item with GetAwaiter().GetResult(). That keeps the thread alive for the whole loop and runs items one at a time on it. Using GetResult rather than Wait() means the item's own exception is rethrown unwrapped, not as an AggregateException. The existing catch blocks should therefore still match, including the OperationCanceledException case, and the per-item logging should stay unchanged.

Blocking is acceptable here because this thread exists only to drain the queue. If an item's continuation needed to come back to this thread, it could deadlock. That seems unlikely without a synchronization context, but it is worth checking. The outer try also needs a check that no await remains in Consume. A test should record the managed thread id inside several items that each yield with Task.Yield or a delay, and assert that the code before the await always runs on the worker thread. A second test should confirm that an item that throws or is cancelled does not stop the items after it.